Tests can only tap an object by path, but entries in a list are clones that share one name, so their path is ambiguous. Tests like the astrology rows, the shop tiles, the inventory items and the avatar items work around this by calling click handlers directly. That skips the real enter, press and release sequence and the hidden check. Tests need a way to tap a specific list entry exactly as a player would.

Today GameHost.Tap(path) resolves the object with Need(path). It throws if the object is not activeInHierarchy, then builds a pointer at the object's position, calls Enter, and fires the down handlers and the rest of the press and release. Clones in a list share one name, so a path cannot pick one. Callers instead invoke OnPointerClick(null) or ItemClick() themselves. That bypasses the hidden check and the down and up handlers, and it gives the handler a null event. I want the same sequence to apply to an object the caller already holds. So I'll split out a Tap(GameObject) overload with the body, and have Tap(path) forward Need(path) to it. I'd rather do that than add an index parameter to paths, since tests already reach entries through lists and components.

The hidden error now has no path string, so I'll build it with PathOf(go.transform) to keep the message useful. The callers need to change too. AstrologyTests.TapRow also drops its explicit EngineLoop.Step(), so I should check that Tap steps the loop itself. The inventory entry needs a prefab whose button is wired to ItemClick, because a tap only reaches pointer handlers. Tests should pin down that tapping a cloned entry shows that item's detail, and that tapping a hidden entry throws.